The Exact Financials REST downloader starts the download again every time its fetch step runs, so later calls begin from the beginning instead of continuing, probably repeating the first page indefinitely. Each call should continue the download already in progress so paged results arrive in order, once.

Right now, every time this step runs, it calls downloader.StartDownload with the config, download type, FetchFile callback, paging flag and source, and assigns a fresh enumerator to results. The comment about the throttle possibly being null "before the first page" tells me this code runs more than once per download, probably once per page. Because results is replaced on every pass, the earlier enumerator and its position are thrown away. A paged download then never moves past its start and either repeats data or never finishes.

The smallest fix is to create the enumerator only when results is still null, and reuse it on later calls. The throttle reporting and WaitBetweenRequests calls keep running on every pass. I still need to check where results is cleared or disposed after it is exhausted, or when a new download begins. If it is never reset, a second run on the same instance would keep the old, finished enumerator. A test should call this step several times and check that StartDownload is called only once and that successive pages come back in order.